The client tests build cache file names in two ways. One test spells out "RCH124." plus the OADate begin and end and the kind suffix by hand. The shared helper can only produce names for reach 123. Any later change to the naming format would have to be fixed in both places. Every test should build cache file names through one helper, whatever the reach id.

Right now CacheName takes the begin date, end date and kind, and always returns "RCH123." followed by the two OADate strings, the kind and ".txt". The test that runs the client for reach 124 can't use it, so it rebuilds the same pattern inline, twice, for the "hly" and "dly" files. A small difference already exists: the inline version concatenates the doubles from ToOADate() directly, while the helper calls ToString() on them. Both should give the same text under the current culture, but a single builder is better than trusting that.

I'm adding an optional comid parameter to CacheName and defaulting it to "123". Existing callers keep working unchanged, and the 124 test can pass "124". I'm making it a string rather than an int because it is only pasted into the file name. The output for the default case has to stay byte-for-byte the same, so the other tests keep finding their files. The reach-124 test should still read its hourly and daily caches and check that both start at beg.